Saving a print history record always reports success, even when the database is closed or an insert fails. In that case, option and result rows may also be written against the wrong common entry. A failed save should report failure and stop. Then callers can tell the record was not stored, and no orphaned or misattributed rows are left behind.

Today AddHistoryRecord calls QuaerySQLMessage for the History_Common insert and ignores what it returns. The same happens for the History_Option insert and the History_Result insert, and the method then returns true unconditionally. Because the new common idx is read from sqlite_sequence rather than taken from the insert, a failed common insert means the option and result rows get keyed to whatever seq already held. That ties them to the previous record. QuaerySQLMessage already returns a bool, so the cause is simply that nobody checks it.

The fix is to return false as soon as the common or option insert fails, and to return the result of the final result insert directly. I'll also correct the comment above the common insert that describes the old behaviour. The fix doesn't wrap the inserts in a transaction, so if the option or result insert fails, the earlier rows probably remain. For the test, I connect to a temp file, disconnect, and then assert that AddHistoryRecord returns false. That pins down the closed-database path.